The grid cell classes that draw a small button inside a cell are hard to read. In the text-box-with-button base cell, the shared tooltip field has a two-letter name, the button-bounds helper uses anonymous rectangle names, and the click and mouse-move handlers use long, inconsistently cased local names. That code also carries a stray double semicolon and a needless float cast. The header cells use the same cryptic tooltip name. I want clear, consistent naming across these cell classes so the layout and hover logic can be followed, with no change in behaviour.

The base cell `DataGridViewTextBoxWithButtonCell` keeps a single static `ToolTip` named `m_tt`. Every constructed cell creates it if it is null and then switches it off. The mouse-move handler turns it on with the cell's title when the pointer enters the button, and both the leave path and the move-off path turn it off again. `GetButtonBounds` takes the border widths in `rect1`, copies the cell bounds into `rect2`, and shrinks `rect2` into a square. It right-aligns the square inside the right border with a 2 px gap and centres it vertically. The click and move handlers read the cursor position, convert it to grid client coordinates, fetch the cell's display rectangle and test it against the button bounds. Their locals are named `PointOnDataGridViewControl`, `RectCurButtonCell` and `RectCurSubBtnCell`.

Nothing here is broken. The trouble is that the names hide intent. `rect1` and `rect2` say nothing about which rectangle holds borders and which is the result. The PascalCase locals clash with the camelCase used elsewhere. "RectCurButtonCell" sounds like the button when it is actually the whole cell. I rename `rect1` to `borders` and `rect2` to `button`. In both handlers the cell rectangle becomes `cellRect` and the cursor point `mousePoint`, and in the move handler the button rectangle becomes `buttonRect`, so the same concepts carry the same names in each handler. `m_tt` becomes `m_toolTip`. It keeps the `m_` prefix because the class already uses `m_sToolTipTitle`, `m_SavedCursor` and `m_bMouseOnButton`. A full Hungarian-prefix cleanup would touch far more and is not what this is about.

Two small expression cleanups go in with the renames. The stray `; ;` after the X assignment goes away. The vertical centring currently casts the integer height difference to float before multiplying by 0.5. Without the cast the int is promoted to double instead. Halving an int is exact in both float and double for any realistic pixel height, and the result is then truncated by the `(int)` cast, so Y does not change. I leave the surrounding `try { } catch { }` alone, since changing its behaviour is out of scope.

The header cells, `DataGridViewColumnHeaderWithButtonCell` and `DataGridViewRowHeaderWithButtonCell`, each own a per-instance `m_tt`. I rename it to `m_toolTip` there too, so all three classes read the same way. In their image-scaling code I drop the redundant `(double)` on the divisor, since one double operand already forces double division. The column header also loses the unused `System.Linq` and `Multicad` usings and the `System.Drawing.`/`System.` qualifiers that its existing usings already cover. The combo-box subclass gets similar light tidying: a direct `return kv.Key`, a local bitmap no longer carrying an `m_` prefix, and `Visible` tested directly instead of against `false`.

The main risk is a missed reference. The static field is private, so no subclass can reference it by name. I still want a project-wide search for `m_tt` to confirm nothing else touches it, for example the combo subclass. The compiler will catch any leftover use. The rename must not turn the shared static into per-instance fields, because the "one tooltip active at a time" guarantee depends on it staying static.

For tests, I want to pin the button geometry. For a given cell rectangle and border style, `GetButtonBounds` should return the same square, right offset and vertically centred Y as before, including a cell with an odd height difference so the truncation is exercised. A hover test should check that entering the button shows the hand cursor and activates the tooltip with the cell's title. Leaving the cell or moving off the button should deactivate the tooltip.